Saving a processing file from the IO module keeps only the method. When the file is loaded back, the method returns but the data set that was loaded alongside it does not. That set is the list of data files, each with its sample type and calibration level. A processing file is meant to capture the complete processing context, so anyone reopening it has to rebuild the data set and reassign standards and levels by hand. The wanted outcome is that save and load round-trip the data collection, including each file's path, sample type and level number.

Today SaveProcFile writes a storage file from which LoadProcFile recovers the method. That method comes back as a temporary copy whose FileName differs from the original path, and its compound table is intact. The existing test, ProcessingFileSavedAndLoadedCarriesItsMethod, checks only this. It never loads data into the module before saving, so nothing covers the data collection. From the user's point of view, the data set is probably not written into the processing file at all, or at least not restored on load.

I want the processing file to persist the data set next to the method. For each entry in DataCollection that means the data file's path, SampleType and LevelNo. Those two fields are what a user sets when marking standards for calibration. I store the path rather than embedding a copy of the data. Data files are large and already live on disk, and the test can then require that the reopened entry's FileName equals the original path exactly, unlike the method, which comes back as a temp copy. The save and load side, probably in the IO module's processing-file code, needs a stream or substorage that lists these entries. On load it has to call the normal LoadData path for each entry and then reapply sample type and level.

For the test I need a realistic data file. LSSDataProcJobTests.WriteLcData with Counts() gives LC data. A real data file also carries a "File Property" stream and an "Audit Trail" substorage, so I add a small helper, NewDataFile. It opens the written storage, creates both, commits and closes. That way LoadData sees the layout it expects. There are edge cases to consider. A referenced data file may have moved by load time, and I need to decide whether load fails or skips it. A processing file saved without any data should still load with an empty collection, which the existing method-only behaviour should keep working for. Default sample type and level must also survive, not just non-default ones.

The test, renamed to ProcessingFileSavedAndLoadedCarriesItsMethodAndDataSet, loads the method and one data file. It sets the entry to SampleTypeKind.Standard with LevelNo 2, which are non-defaults so a silent fallback cannot pass. It saves, reopens, and asserts the existing method checks. It then asserts the collection count is 1, the FileName equals the data path, and the sample type and level match.